The completion list's popup window lives in a field named "tempForm". The name suggests a throwaway form, but it is the long-lived popup that hosts the list box and its description tooltip. I want it to carry a name that says what it is, so the code reads clearly. Tests that reach into the popup by field name must keep working after the rename.

The completion list keeps its popup form in a private field called tempForm. The tests reach it through a reflection helper, Popup(list, "tempForm"), in three places. One checks the hosted ListBox's TopIndex right after Show. One walks from the popup into its "descriptionTip" child to check that the tooltip is visible. One reads the popup's Bounds so it can simulate a WM_LBUTTONDOWN inside it through IMouseHookCallback. The field name tempForm is misleading because the popup is not temporary. I am renaming the field to popup in the completion list class, which is probably one of the other files being changed, along with every reference to it there.

The helper looks up fields by string, so the compiler will not catch stale names. Each of these three calls needs its string updated to "popup", or the tests will fail at run time instead of at build time. The nested lookup of "descriptionTip" stays as it is, because only the outer field is renamed. None of the test's assertions change. They still pin down three things: the list scrolls to the top when it first shows, the description tip appears for the selected item, and a click inside the popup keeps the list open.